In the subtraction lesson, the squirrel and the mouse take away the wrong number of pinecones or cheese. They remove the difference and leave the subtrahend behind, so the items left on screen contradict the answer card. They should remove the subtrahend, so the items left match the answer.

Right now the squirrel coroutine computes SquirrelPoorNum as SquirrelMinuendNum minus SuqirrelReductionNum. It then picks that many random child indices with GetRandoms and loops that many times to carry pinecones off. So the animal takes the difference and leaves the subtrahend on screen. The mouse coroutine does the same with MousePoorNum. The existing comment even admits this. The fix is to pass the reduction count to GetRandoms and use it as the loop bound in both coroutines. SquirrelPoorNum and MousePoorNum stay as they are, since the answer card uses them. The comment should also be corrected. GetRandoms still draws distinct indices in the range from 0 up to the minuend.

In the test, each round should check that the intact items left equal the minuend value minus the reduction value. It should also check that exactly the reduction count of items show their taken-away child. Rounds below 5 check the squirrel and its pinecones, and the later rounds check the mouse and its cheese. The values are read back from the displayed sprites.